The shared override connection string on FormMain is spelled ConnecTionStringDakheli, with a stray capital T. Every form, Program and the UI tests must reproduce that typo to use it, which makes the name easy to mistype and awkward to search for. Rename it to the correctly cased ConnectionStringDakheli everywhere it is used, with no change in behaviour.

Right now each form constructor, including both frmSetup overloads, replaces ConnectionString with FormMain.ConnecTionStringDakheli whenever that value isn't empty, and all but one of them first load it from the myConn setting. In frmSetup, myF1 keeps the configured string. Program.Main fills the data-source placeholder of the static with string.Format before it starts FormMain. The test base class formats in a local address when the value still contains "{0}", and one test swaps the database name and restores it in a finally block. The only problem is the odd casing of the member name. The logic is fine.

I'm doing a plain rename of the static member on FormMain and every reference to it, including the comment in frmSetup and the summary doc on Program. I'm not adding an alias for the old name, because keeping two spellings would defeat the point. The compiler will flag any reference I miss, but I still need to check designer files and any string-based reflection for the old spelling. The existing UI tests should keep passing unchanged apart from the new name. In particular, the test that temporarily swaps the database must still see the override take effect and then be restored.